The capture layer has no working way to create a document from a full document data input. The convenience overload that takes a file path, page images and field properties builds such an input and hands it on, but nothing accepts that input and actually creates the document. Callers also cannot create several documents under a folder in one call. I want a document to be created from its bytes if it has them, or else from its file path, page images or page data. Its field properties should be applied afterwards and its identity returned. A batch form should append each document to the end of the folder.

Today the overload near the bottom of this class forwards to a `CreateDocument3` that takes a session, reporting data, activity type, parent id, folder fields, folder type id, a document data input and an insert index. It wraps the file path, page images, page data, runtime fields and runtime field properties into that input, but the target that should consume it is missing here. The building blocks already exist in the class: `CreateDocumentUsingStream` for raw data with a MIME type, `CreateDocument` for a path, page images and page data, and `SetFolderOrDocumentFieldPropertyValues` for field properties. What is missing is the method that chooses between them and applies the properties.

There is also a naming problem. Two types named `DocumentDataInput` and two `ActivityType` enums are reachable in this file, from the capture model and from the ThinClient document services. The document-services side works with the ThinClient `ActivityType`. So I declare the new method's parameters with fully qualified types, construct the model input explicitly in the existing overload, and cast its `activityType` to the ThinClient enum. This stops the call from binding to the wrong type or failing as ambiguous. The cast assumes both enums have the same underlying values, which I still need to check.

I build the document in a dedicated method instead of inlining it in the convenience overload, because the batch case needs the same logic. The input carries `Data`, and when that is non-null I take the stream path with `MimeType`. Otherwise I use the file-based `CreateDocument` with `FilePath`, `PageImages` and `PageDataList`. The parent is a `CaptureObject` that has only its `FolderId` set. If `DocumentTypeIdentity` is null, the type id passes through as null and does not cause a null dereference. If `RuntimeFields` is null, it becomes an empty `RuntimeFieldCollection`. Field properties are set only when the collection is non-null and has entries, so an empty list costs no extra round trip. They are applied with the document flag false, and I need to confirm that this argument means "document" the way I read it. The method returns a `DocumentIdentity` carrying both the new document id and its folder id.

The batch method checks that the collection is not null. It then calls the single-document method for each entry with insert index -1, which is meant to append each document at the end of the folder in input order. I am relying on the existing creation methods to treat -1 that way, and that still needs a look. The batch is not transactional: if one item fails, the documents created before it remain. I accept that for now rather than adding compensation. The session id is checked inside each per-item call, so an empty batch returns an empty collection without checking the session id.

While touching the class I also drop the `this.` qualifier on the three `SyncValidationResultsAfterFieldChange` calls inside the change handlers. Those calls do not depend on instance state passed through `this`, and I should confirm that the method's declaration agrees with the unqualified call.

Tests should pin down several things. The byte branch must win whenever `Data` is set, even if a file path is also given. The path branch must receive the page images and page data. Field properties must be applied exactly when the collection is non-empty. A missing document type identity must not throw. Null `sessionId` or null input must be rejected. The batch must return one identity per input, in order, with each document appended at the end of the folder.